Every server-backed test class repeats the same fresh-launch setup and teardown, and the copies have drifted. ProfileTests follows this pattern and should share one common fresh-launch setup and teardown with the other test classes. This keeps every test starting from the same clean state.

ProfileTests now owns a GameServer on port 0 and has its own constructor. The constructor resets Engine, sets Load.isLoad, points PlayerPrefs at a temp file and clears it, exports GAME_SERVER_URL, registers Scenes and turns on Engine.paced. Its Dispose undoes these steps and deletes the prefs file. The other test classes carry near-identical copies that have already diverged. For example, only MenuTests drains GetDataInterface.ReceiveIndex, and StartTests never sets Load.isLoad. So whether a test starts from a clean state depends on which copy it happens to have.

I'm moving this into an abstract base class that the tests inherit. A helper they would each call would leave the copies able to drift again. The base has a virtual Dispose, so classes with extra cleanup, like ShopTests and BattleTests, can override it and call base first. ProfileTests needs no extra setup, so its whole constructor and Dispose go. Because the base also drains ReceiveIndex, Profile tests now start with it at -1 as well. The existing Profile tests should keep passing against the shared setup.